The Office add-ins still refer to the old enum member names. Examples are DownloadSaveToLocation.TempFolder, an inconsistent mix of OneClientComponentType values (OneClient, OneClientComponentExcelAddin, WordAddIn, Office, NONE), RecentObjectType variants, and the It-prefixed ItemType names. The PowerPoint add-in needs to build against the simplified enum names. Its recent entries also need to say that they come from PowerPoint, not from a generic OneClient component.

In the PowerPoint add-in, DeleteOnClose is set by comparing the download location setting against DownloadSaveToLocation.TempFolder. The sent-item path builds a Recent for the DownloadProperties wrapped object, tagged OneClientComponentType.OneClient with RecentObjectType.Document. The shared enums are being renamed to shorter, consistent members. The Excel and Word add-ins and the core services move to Excel, Word, Any, Document, Folder and Yes/No. So this file must switch to DownloadSaveToLocation.Temp to keep compiling.

For the Recent I could map OneClient to a generic value like Any, which the core services use. Instead I am choosing Powerpoint, because the entry really comes from this add-in and matches how Word tags its own recents. This changes which component the recent is attributed to, and recents are probably filtered by application. It needs a look to confirm that existing stored recents and GetRecents lookups still match. A test should confirm that a temp-folder download sets DeleteOnClose, and that sent documents record a PowerPoint Document recent.